Some local variable names in the main form's file-list code are misleading. The set that tracks which category groups already exist in PopulateFileGrid is called "authorities", the loop variable over list items is a vague "obj", and the grid row created when a file is added is called "entry", which reads like a file entry. Rename these so the code says what it means. Behaviour must not change.

PopulateFileGrid first detaches OnFileEntryModifiedChanged from every FileEntryGridRow in lvwFiles.Items, then walks currentDataProvider.Files and adds a group the first time a CategoryKey appears. The set used for that check is named "authorities", but it holds category keys, which the nearby comment already calls them. In the add-file path, the value returned by AddFileGridRow is a grid row whose Group and Selected are set, yet it is named "entry". That invites confusion with row.FileEntry, the actual file entry. The "obj" loop variable is also just vague. I'm renaming them to categoryKeys, row and item.

This is a purely local rename, so I'm not changing any types or control flow. I have to be careful with the add path, where I introduce "row" as a new name. It must not collide with another "row" in the same method, so I'll check the scope, and the compiler will catch it if it does. Nothing outside these methods refers to these locals, so nothing else needs updating. Existing behaviour is the test: groups still appear in first-seen key order, and adding a file still selects its new row.